While a companion is recovering its own tombstone, the code scans every TombStone in the scene on each update to find the one whose stored id matches. That is wasteful. It gets worse when the grave is not loaded, because the full scan then repeats endlessly. The item moves between a companion's inventory and its grave are also written by hand in two places, once at death and once at pickup, and the two copies could drift apart. Tombstone recovery should stop doing this heavy repeated work, and item moves to and from the grave should behave the same way in both directions. The unused talk component lookup can go as well.

Right now the recovery routine reads the tombstone id from the companion's ZDO. On every call it then runs Object.FindObjectsByType<TombStone> and compares each candidate's ZDO TombstoneIdHash against that id. After that it checks the grave's inventory and its distance, which must be within 60 units. It walks there with RENVOLOR_Go and then loops over graveInv.GetAllItems().ToArray(), adding each item to the companion and removing it from the grave if the add worked. The search is the costly part, and nothing stops it from running every tick.

I'll keep the found grave in a field. On each call I re-check it against the current id with a small local predicate, so the cache drops it if it was destroyed or the id changed. Unity's null check covers the destroyed case. When no grave is cached, I limit the scene search to once a second using a _nextGraveSearch timestamp. I'd rather cache and throttle than drop the search entirely, because the grave may load in later. I'd also rather do that than search only once, since a stale miss must recover on its own. One edge case: when the grave is missing, recovery returns false during the seconds between searches. That already happens today when the search comes up empty, so the caller's view doesn't change.

The item loop becomes a call to Manager.Transfer(graveInv, inv). The death-side code in the other file is changed to use it too, and there items takes its return value. So Transfer probably returns how many items moved, and it has to keep the rule that only items actually added get removed from the source. It's worth checking that Transfer doesn't modify the list it is iterating over. The companion's ZDO id is still cleared only when graveInv is empty afterwards, so a partial transfer still leaves a later attempt possible. The _talk field and its GetComponent lookup are never read, so I'm removing them.

A test should cover several cases. A companion near its grave empties it and clears the id. A full inventory leaves the id set, with the leftover items still in the grave. A grave that appears after the first failed search is found again within about a second. Destroying the cached grave makes the code fall back to searching. At death, the count of items moved into the grave should match what Transfer reports.